Several member names in the home window and its page helper classes are misspelled: the family of UI-refresh methods spelled "SETxVIWE_…", plus "LCD_SetCoustomTextColor", "LCD_SetMassage", "LighttingColor_MenuList_Init", "LCD_LibraryImg_Updata" / "LCD_LibraryGif_Updata", "LCD_FoucsDeviceIndex" and the "LUCKLCDxHardware_ImgPath" field. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. All of these names, and every reference to them, should be spelled correctly. The application's behaviour must not change.

These names are identifiers only. For example, SETxVIWE_B522Message just forwards its buffer to classIIPage_HOME.B522Message_SetUI. SETxVIWE_LED calls LED_SetUI with the result of GETzUSB_LED. The slider setters such as SETxVIWE_PageLED_Bri and SETxVIWE_PageLCD_ScreenBri assign a slider value and a "send to USB" flag. LCD_SetMassage records ExitPage and GoLCDPage before showing the save prompt. None of them depend on their own spelling, so fixing the names cannot change what they do. The only risk is missing a reference.

Almost all of these members are public and are called across classes. The window's methods are invoked through win01 from the menu and page helpers. LCD_SetMassage is called from the menu-switching code and from the LCD page class. LighttingColor_MenuList_Init is called from the LED page constructors and from the version check that compares the firmware string with "1.18". LCD_SetCoustomTextColor lives on the LCD2 page class and is called from the window's colour textbox handlers and from ColorToDefault. So I am renaming the declaration and every call site in one change, rather than adding correctly spelled wrappers. Keeping forwarding methods under the old names would leave both spellings in the code and defeat the purpose. Nothing suggests these members are consumed outside the application.

I am applying the same consistent spelling to each family. Every SETxVIWE_ member becomes SETxVIEW_, so the whole family still lines up when searched: HwmMenu, B522Message, LED, the three PageLED setters, LCD, and the two PageLCD screen setters. "Coustom" becomes "Custom", "Massage" becomes "Message", "Lightting" becomes "Lighting", "Foucs" becomes "Focus", and "Updata" becomes "Update". The public field LUCKLCDxHardware_ImgPath, assigned in the hardware-image click handler, becomes LOCK… to match the lock wording used elsewhere, for example BfindLockImg.

Some references are not compile-checked. Before finishing, I still need to look through the XAML, any string-based lookups such as property or event names built from text, and any saved settings or reflection that might name these members. A member referred to only by string would compile cleanly and then fail at runtime. The comment above LCD_SetCoustomTextColor shows the method name in an example call, so I will correct that text too, or it will point readers at a name that no longer exists. LCD_FoucsDeviceIndex is private, so its uses stay inside the LCD page class: the reset to 0 and the assignment from lCDInfor.DeviceIndex.

I am keeping the scope to member names that are declared and referenced across the code. Nearby local variables and comments with odd spellings are a separate, lower-value cleanup. Mixing them in would make this rename harder to review. Signatures, parameter lists, default arguments and bodies stay exactly as they are. For example, LightingColor_MenuList_Init keeps its default of b = true, and the ScreenAng setter keeps its early return when x is outside 0 to 3.

Verification is mostly structural. The solution must build. A search for each old spelling (VIWE, Coustom, Massage, Lightting, Foucs, Updata, LUCKLCD) should find nothing left in code, XAML or comments. A quick run should confirm that behaviour is unchanged. On the home page, the B522 message panel should still update. On the LED page, the effect menu should still initialise, with the 1.18 variant selected when that firmware is reported. On the LCD page, the brightness and angle controls should still load without echoing values back to the device. The colour textbox should still apply a hex colour on Enter and on losing focus. Leaving an unsaved LCD library should still show the save prompt.